Every method in the team-server database class repeats the same scaffolding: open a MySQL connection, build a command, add each parameter one call at a time, run it, catch any exception, print it with the method's name, and return a fallback. That repetition makes each method hard to read and easy to get subtly wrong when a new query is added. I want the class tidied so each method shows only its query and what it returns. Behaviour must not change: results, fallback values on failure, timeout detection and console log prefixes all stay as they are.

Today every public method (CheckUserPW, GetUserList, CreateUser, FriendBest, UploadNames, FetchNames) plus the private Execute repeats the same steps. It wraps a try around a using block that creates a MySqlConnection from connString and opens it. It builds a MySqlCommand and calls Parameters.AddWithValue once per value. In the catch it writes "<name>: " plus the exception message to the console and returns a method-specific fallback. Execute already takes parameters as name/value tuples, which is the most compact form in the file, so I will use that shape for everything.

I will split this into two helpers. A static Command builds a MySqlCommand on a given connection from the SQL and a params array of (name, value) tuples. A generic Run<T> takes a log name, a function that does the work on an open connection, and a function that maps an exception to the fallback value. Run owns the try, the using, the Open call and the log line. Each method then passes a lambda for its work and a lambda for its failure. I considered widening Execute to cover everything, but it only returns rows affected. Readers, LastInsertedId and transactions need the open connection itself, so the work has to be a function of the connection. Making the fallback a function of the exception, rather than a plain value, keeps CheckUserPW's IsTimeout(ex) ? 2 : 0 intact.

The fallbacks have to match exactly. CheckUserPW gives 2 on timeout and 0 otherwise. CreateUser gives 0, FriendBest null, UploadNames false, and Execute -1, still logged as "TeamServer". GetUserList and FetchNames are subtle. Today they return whatever they have collected when an error hits partway through: the partial ids list in GetUserList, and the current found flag in FetchNames. So I keep ids and found as locals outside the lambda and have the failure lambdas return them, rather than an empty list or false. The log names also stay the same, including the lowercase "checkUserPW".

In FriendBest, @trackId now goes in after the @f0..@fn parameters instead of before them. MySqlConnector binds by name, so the order should not matter. The early return of null when no friend ids parse stays outside Run, so no connection is opened in that case. Run<double[]?> needs its type argument written out, because the lambdas return null and the compiler probably cannot infer T from that. In UploadNames, commands no longer take the transaction in their constructor. A small local function builds each command through Command and sets cmd.Transaction = tr before executing. If anything throws before Commit, disposing the transaction still rolls it back, exactly as before, and Run logs and returns false.

The other changes in this same cleanup, such as the settings window's ShowServerFields, OpenFolder, the generic Slot<T> lookup and the shared names-file reader, are independent de-duplications. They do not call into this class in a new way. Callers of these database methods keep the same signatures and return types, so nothing outside should need adjusting. I still want to check that connString and IsTimeout are untouched. I also need to confirm that Run being an instance method is fine, since it reads connString.

A test should point the class at an unreachable server and assert each fallback. CheckUserPW should return 0 or 2 depending on timeout, GetUserList an empty list, CreateUser 0, FriendBest null, UploadNames false, FetchNames false with the arrays untouched, and Execute -1. Against a real test database, it should check that CheckUserPW returns 1 for a matching id and key, that CreateUser returns the new AUTO_INCREMENT id, and that FriendBest finds the fastest lap among several friend ids. Finally, UploadNames followed by FetchNames should round-trip the names, cap at 22 slots, and fill a missing long name with an empty string.